With the first-person camera, moving the mouse up makes the view look down unless Y inversion is switched on. The default should feel like a normal mouselook: mouse up looks up. Turning on the invert option should then give the flipped, flight-style behaviour.

In CameraFPP, yaw rotates around world up in world space. Pitch rotates around the local right axis by Input.GetAxis("Mouse Y") times m_fLookSens, multiplied by 1 when m_bInvertY is false and by -1 when it is true. In Unity a positive rotation about local X tilts the forward vector downward. A positive "Mouse Y" (mouse moved up) therefore pitches the camera down in the default case. The option is effectively backwards: the default is inverted and the flag un-inverts it.

The smallest fix is to swap the two multipliers, giving -1 by default and 1 when inverted. I am not negating the axis or renaming the flag. That keeps m_bInvertY's meaning honest and leaves the yaw line and the LookAt roll cleanup alone. One consequence: anything that currently sets m_bInvertY to true to get normal look, whether a scene, prefab or saved setting, will now come out inverted, so those values probably need checking. A test should pin down that a positive Mouse Y with the flag off raises forward's y component, and that turning the flag on lowers it.